The JSON wrapper model classes compare their stored JSON text without regard to letter case in Equals, but GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case, including inside string values, and agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON differing only in case, even inside string values, counts as equal but can produce different hashes. That breaks the Equals/GetHashCode contract. It also treats data that really differs as the same. The comments even document this mismatch. I could make the hash ignore case, for example with StringComparer.OrdinalIgnoreCase. But case in JSON values is meaningful, so I switch Equals to StringComparison.Ordinal instead and leave the hash alone.

The same pattern appears across many wrapper classes, so each one needs the same edit. In each, I drop the comment text about case and its mismatch with the hash. I keep the notes about formatting and member order, the indented plain ToJson, and the null-wrapper NullReferenceException only in some classes. Tests should check three things: wrappers whose text differs only in case are unequal, identical text is equal with equal hashes, and a null input returns false.